When some children of the ad grid are inactive, the visible ads are placed with gaps where the hidden ones sit. The centering also measures the last child even if it is hidden, and an all-hidden grid fails. Visible ads should sit evenly spaced and be centered correctly.

The loop in UIGridAlignement skips inactive children through NGUITools.GetActive, but it still places each visible child at adPadding * i. Here i is the raw child index, so every hidden child leaves an empty slot. After the loop, the last-ad width comes from t.GetChild(t.childCount - 1). That child may be inactive, and then its bounds do not match the ad that actually ends the row. I am keeping a separate counter that only advances for active children and using it for the x position. I also remember the last active child and measure that one instead. I could compact the list first, but a counter and a reference are the smallest change.

If no child is active, there is no last ad to measure, so I return early. I should check whether gridWidthWithPadding still counts hidden ads through cpt. A test should cover a grid with an inactive middle child and an inactive last child: the active ones should be contiguous, centering should use the visible last ad, and an all-inactive grid should not fail.